BackgroundLoop keeps its running worker as an unnamed tuple, so Stop reaches the cancellation source through Item2. Readers must work out what each slot holds. The tuple elements should carry meaningful names so the code explains itself, with no change in behaviour.

BackgroundLoop stores its worker as a nullable pair of a Task and a CancellationTokenSource. The _worker field and the local copy in Stop are both declared without element names, so Stop cancels and disposes through worker.Value.Item2. The code works. Still, "Item2" hides the fact that this slot is the cancellation source, and a reader has to look back at the declaration to check. I am naming the elements Task and Cancellation in both declarations, and Stop then uses .Cancellation. The alternative is a small private record or struct, but it adds a type for two fields that never leave the class. Named tuple elements are erased at compile time, so the runtime shape does not change. LateInitializationScope gets the same treatment for its stack tuple.

The local in Stop has to carry the same names as the field, because names do not flow through the assignment into an unnamed local. The code that fills _worker probably still builds the tuple positionally, and that compiles unchanged. The lock, the null check and the ordering stay as they are. Cancellation is still signalled and then disposed without waiting for the action to finish, as the existing comment says. No new test is needed. Existing tests of Start, Stop and IsRunning should pass unchanged.